A text field that becomes empty stops working properly. Erasing the last character with Backspace in the bug report's field, or running a line with Enter in the developer console, which should clear the field, leaves it broken instead of empty and ready for more typing. The console should clear its field after Enter, and Up and Down should walk back and forth through the lines already run. Both the console and the bug report dialog depend on this, and tests should cover it end to end.

The caret rectangle for a text renderer is computed from the rectangle of the character at the caret index, adjusted for the side of that character the caret is on. With empty text there is no character to measure. I expect GetCharRect fails in that case, so any field whose text drops to nothing breaks at the point where it draws its caret. That happens after a Backspace on a single character, and after the console empties its line on Enter. The fix belongs in the caret method. When Text.Length is 0, it returns a zero-width rectangle at the top left of the padded screen rect, Padding.ShrinkRect(RectProvider.ScreenRect), one FontSize high. The two existing guards for XmlFormatting and an inactive renderer stay in front of this check.

I could instead have each field avoid asking for the caret when it is empty. That spreads the special case across every caller, and the caret would vanish from an empty focused field, where the user most needs to see it. Answering the question in the renderer fixes all fields at once.

For tests, I extend the developer shell test. It finds the console's TextEditField and types "2+2" through the NullInputManager. It then presses Enter, Up, Up and Down, reading the field after each. The expected reads are '', '2+2', '2+2' and ''. Enter empties the field, the second Up stays on the only history entry, and Down returns to an empty line. A separate bug report test types "a", then Backspace, then "b", and expects "a", "" and "b".